Code in Melnotro.Har.Core.Synchronization still uses the old lookup-depth and object-id names when it walks a harness layout component's connection points and counts a harness component's pins. These old names clash with the single, consistent naming (the e-prefixed lookup-depth and object-id values) that the rest of the synchronization and adapter code is moving to. Bring these lookups in line, with behaviour unchanged, so everything builds and reads the same way.

This file has two iterators. One walks the owner container of LayoutObject to find harness layout connection points. The other is in GetPinCount, which counts the pins of an ISchDataHarnessComponent. Both set their depth with TLookupDepth.TLookupLocalDepth and filter with TObjectId.HarnessLayoutConnectionPointId or TObjectId.HarnessElementPinId. Other files are switching several variants (cmDataLookupDepth_OwnedObjects, eLookupChildren, eNoDescend, SCH_HARNESS_CONNECTION_POINT, eSchHarnessPin) to eLookupFirstLevel, eHarnessLayoutConnectionPoint and eHarnessPin. So I'm consolidating on that naming rather than keeping per-file aliases. In one of those files a comment says only direct children are visited, so first-level lookup probably matches what the local depth meant here.

I'm not adding any new logic, so the rename should not change any results. The first-level depth still keeps nested pins out of GetPinCount, and the filters still pick out the same kinds of object. I still need to check that the whole solution compiles against the renamed enums, and that no remaining file uses the old names. A useful test counts the pins on a component that also has nested children, to confirm the count covers direct pins only. Another test checks that the connection-point iteration finds only the first-level points of the layout's container.